Scanning in the sample application misbehaves in two places. When the horizontal and vertical resolutions differ, the displayed page does not match the scanned area: its size is wrong, or its content is stretched or placed wrongly. When scanning to a file without choosing a path, the offered file name should sit beside the program and carry the extension of the chosen file format, such as PNG. Users expect the image to cover exactly the area they asked for, and the file to appear where and as offered.

FormMainTests already drives the form through Choose, Set, ScanWith and Area, but it only ever scans at one resolution on both axes and writes a file only under an explicitly given name. The gap I need to close is the unequal-resolution case. I suspect the transfer code applies a single resolution to both axes, or works out the page geometry from the wrong one. Both would still pass every test that uses equal resolutions. The fix belongs in the scanning and transfer code, and the tests should pin down the result the user sees.

For the resolution test I feed the virtual scanner a known picture through VIRTUAL_SCANNER_IMAGE. The page is 850 by 1100 pixels, so 8.5 by 11 inches at 100 pixels an inch, and it is black over the left 2 inches. I set ICAP_XRESOLUTION to 200, leave the vertical resolution at what I expect is a default of 100, and scan a 4 by 1 inch area to the display. The page in FormShowImage must then be 800 by 100. The black-white edge must land near column 400, so pixel 395 must be dark and pixel 405 light. Checking both sides of the edge catches an image that has the right size but the wrong horizontal scaling. I clear the environment variable in a finally block so other tests keep the default picture.

For the file case I extend ScanToFileWritesTheCurrentFormat rather than adding a new test. I set ICAP_IMAGEFILEFORMAT to 7 and accept the name offered without supplying one. I then expect TEST.png in Application.StartupPath, and I check that it really decodes as PNG through RawFormat instead of trusting the extension. I delete the file before and after the scan so a leftover file cannot hide a failure. I still need to confirm that format value 7 maps to PNG in the source code and that TEST is the base name it offers.